On the capital gains screen, entering both a net loss and a chargeable gain for the current year shows the warning, but one check wipes out the gain while the other wipes out the loss. The loss should always be the value cleared. Also, the Calculate button's aggregate-consideration total leaves out the venture-fund box, so the total is understated whenever that box has a value.

In the text-box handler that checks txt_lossself_cy against txt_gainself_cy, the first block fires when SetValue gives a value above zero for both. It sets BriteRel.Validate, shows the "cannot be filled up at the same time" message, then sets txt_gainself_cy to "0" and moves focus there. The next block, by its comment, clears the loss and focuses the loss box. So the outcome depends on which check runs, and a user can lose the gain they just typed. I will have the first block clear txt_lossself_cy and focus it, matching the second block, and correct its comment. The message and the Validate flag stay as they are. Because the loss is then "0", the second block's condition should probably no longer be true in that same call, but I still need to confirm that.

btn_Calculate_Click adds ten boxes through SetValue, and its doc comment says plainly that the venture-fund box is left out. That box is an aggregate consideration like the others, so I will add txt_venturefuncapaggconsid_cy to the sum and update the summary to say eleven boxes. The "#,###,###,###0" format stays the same. Tests should check three things. When both fields are positive, the loss becomes "0" and the gain keeps its value. A value in only the venture-fund box appears in the total with separators. With all boxes empty, the total still shows "0", assuming SetValue treats blank text as zero.